When a new prescription is created through AddOrActualizeVerordnung, the anzahl passed by the caller is ignored and the default count is always used. Callers that know the prescribed count lose it. A new prescription should take the given count, and fall back to the default only when none is given.

Today AddOrActualizeVerordnung handles two cases. For an existing position it updates and saves, and an anzahl of 0 keeps the stored count. For a new Verordnung it always sets Anzahl from pGetDefaultAnzahl(lPos), so any anzahl the caller passes is thrown away. The parameter defaults to 0, and for existing positions 0 already means "keep the count". So 0 can reasonably mean "no count given" for new prescriptions too. I want to use the caller's anzahl when it is greater than 0 and otherwise call pGetDefaultAnzahl. I prefer this to a nullable parameter because it keeps the signature and the meaning of 0 the same across both paths.

A negative anzahl also falls back to the default under the "> 0" check, which I think is acceptable. The comment above the method needs updating to match. Tests should check that a new prescription gets the passed count, that 0 gives the default, and that the existing-position path is unchanged. Callers that pass a count for new prescriptions probably deserve a look, because they will now get different values.